The driver-history report action for a vehicle keeps its configured searcher in a variable called BuscadorVisitas, which suggests visits, although it holds the driver-vehicle history searcher. That misleads anyone maintaining the code. The variable should be named for what it actually holds, and the report's behaviour must not change.

Right now the code takes Buscadores.HistoricoConductorVehiculos into a PGConfigBuscador named BuscadorVisitas. It sets BuscarAlIniciar to true and PermitirConfigurarBusqueda to false. It appends a WHERE V.ID filter for the current entity to the VistaSQL of the PGConfigBuscadorSQL. Then it hands the searcher to PGVisorInformes.CargarInforme. The name probably came from visit-related code in the same module, and it does not fit the driver history. I'm renaming it to BuscadorHistorico so it matches HistoricoConductorVehiculos. The driver-assignment code nearby gets the same cleanup, with sConductorActualVisita becoming sConductorActual.

This is a rename only. Every use inside the method needs to change together: the two property assignments, the cast that appends the SQL filter, and the CargarInforme call. A missed one would fail to compile rather than misbehave quietly. The SQL text, the locked filtering, the viewer flags and the using block that disposes the viewer all stay as they are. No new test is needed. Building the project and opening the history report for one vehicle should show that it still loads only that vehicle's rows.